The hub settings test for the notification deeplink only checks the byline text, and only by reading it back on the hub page in the app. It never touches the Manage Add-Ons or Manage Images screens, and it never confirms that the backend actually stores anything. Those screens are rebuilt every time they appear. Going into one, changing something and coming back should show a clean, current layout. We want the test to cover the whole flow against a running server: remove an add-on, create and edit another, change an image, edit the byline, save. It should then check what the server stored for the user's site.

Today the test signs in, opens the hub tab through `MoreTab.ForceOpenHubsite().OpenSettingsPage()` and types into editor 3. It closes the page, answers "Yes" and then "OK", and looks for the new byline on the hub page. That only shows the client echoing its own state. Nothing checks that add-on or image edits survive a round trip, and nothing checks what reaches the server. The add-ons and images pages both build their views in `CreateInterface`, which runs again when the page reappears. Each pass starts with `View lastView = null` or `View prevView = null` and chains new views under the previous one, but the existing `layout` is kept. So coming back to either page probably stacks a second copy of the blocks onto the old ones, and taps and screen text become ambiguous. The fix is to give each `CreateInterface` pass a fresh `RelativeLayout` before it lays out anything.

I want the test to drive the real backend, so it starts a server on a free port, signs in against its first URL, and stops the server in a `finally`. Checking the hub page in the app would not catch a save that never left the device. Asserting on the server's `Store` record for "alice" does. I read `byline`, `big_image` and the `addons` list keyed by `addon-name`.

The flow matters because the layout bug shows up on re-entry, and on the images page already on its first appearance, since it is built from the constructor and again on appearing. The test enters Manage Add-Ons and creates a Menu add-on through the sheet. It removes Reviews after the confirmation alert, which should then report 1 of 2 add-ons in use. It edits the Menu URL, closes, and confirms. Then it goes back and into Manage Images, where it changes an image from the library with a picked image. Each step after a return relies on the page having been rebuilt cleanly. The Save Changes alert is answered with "Save Changes", and the settings modal should then be gone from the screen.

The assertions should pin down several things. The byline is stored as typed. `big_image` starts with the server's uploads URL, so the picked image was uploaded and not just kept locally. Reviews has `addon-state` false and Menu has it true. The first editable field of Menu has the URL as its `default_value`. I keep the early check that editor 3 shows the current byline, so a wrong page fails fast. I also rename the test to say it covers add-ons and images as well.